On the tab where officers enter registration and survey details, several controls and key handlers have names that don't match what they hold. The text box labelled "Mã loại đơn" holds the registration type code but is named as if it held a registration number. The combo and text box named for a "decision type" are really the survey document picker and its code box. One handler named as a validator only moves focus. These names keep misleading people who edit the form. I want names that match each field's purpose. What the user sees and the Return-key behaviour should not change.

Today the Return-key chain on this tab runs through small handlers. OnEnterValidateDecisionType does no checking. It only focuses decisionTypeTextBox. OnEnterValidateDecisionTypeCode moves focus to afterRegistrationFieldTextBox first. If the box is not empty, it assigns the typed text to decisionTypeComboBox.SelectedValue and throws when SelectedIndex is -1. Its catch shows a warning and focuses registrationNoTextBox. The unit, agency, handler and verifier validators have the same catch, and they also send focus back to registrationNoTextBox. In the other code-behind, MirrorRegistrationTypeCode copies registrationTypeComboBox.SelectedValue into registrationNoTextBox, and the validator there assigns that box's text back to the combo. So that box is plainly the registration type code, not a number. The decision-type pair is the survey document combo and its code box.

The cause is naming, not logic, so I'll rename and leave the flow alone. The code box becomes registrationTypeCodeTextBox. The pair becomes surveyDocumentComboBox and surveyDocumentCodeTextBox. The handlers become OnEnterFocusSurveyDocumentCode, OnEnterValidateSurveyDocumentCode, MirrorSurveyDocumentCode and FocusRegistrationTypeCodeTextBoxOnEnter. The code also suggests a deeper option: fold these near-identical validators into one helper that takes a combo and a text box. That would change the structure and make a pure rename harder to review, so it stays separate. I'm also keeping where focus lands after a rejected code, which is the registration type code box, even in the survey document validator. This rename is not the place to change behaviour.

The renames have to land together in every place that refers to these names. That covers the two code-behind files, the field declarations, the designer's construction, the Controls.Add calls, the per-control property blocks, and the event hookups. The hookups include agencyComboBox.KeyDown, which points at the renamed focus handler. The KeyDown wiring for the two survey document handlers and the SelectionChangeCommitted wiring for MirrorSurveyDocumentCode probably live in the designer as well and must follow. Any resource entries keyed by control name, or reflection by name, still need a look. The designer's Name property strings should also match the new field names so nothing breaks quietly at runtime.

A test should pin down that behaviour is unchanged. Pressing Return on the field before the survey document code should focus the survey document code box. A valid code should select the matching combo item, and an unknown code should show the same warning and put focus in the registration type code box. An empty code box should only move focus on. Choosing an item in either combo should still mirror its value into the matching code box.